In CalcomaniaController, the field that holds the number of worlds is called `listLength`. It is read from `playerData.getWorldNumber()` and used to keep the next-world index from going past the last world. The name hides what the value means. It should say that it is a world count, so the clamping logic reads plainly. Behaviour must not change.

Start fills `listLength` once from `PlayerData.getWorldNumber()`. The value's only other use is the branch for when the player has not yet finished the difficulty step. There, `setCurrentWorld` gets `currentWorldIndex` unchanged if `currentWorldIndex >= listLength-1`, and `currentWorldIndex+1` otherwise. The value is a count of worlds, not the length of any list this class holds, so the name misleads anyone reading that condition. I'll rename it to `worldCount` and leave the comparison and arithmetic exactly as they are. I won't go further, such as calling `getWorldNumber()` inline at the use site, because that would change when the count is read.

The existing comment notes the edge case that matters: with a single world, `worldCount-1` is 0, so the index stays at 0. The field is private, so there are probably no outside references, but I'll still search the project for `listLength` to be sure. Since this is a pure rename, a test only needs to confirm that the world index still clamps at the last world and still advances by one before it.